Saving changes to an existing customer assigns it a new customer code and advances the sequential counter. This happens both for "PSP" identification types and for the rest. Codes should be generated only when a customer is first created, so editing keeps the code and leaves the sequence untouched.

Right now the save path reads IdentificationType from personFormData. If it is "PSP", it pulls "CustomerPsp.NextCode.From.Sequential" from PersonPrefsService. Otherwise it pulls "Customer.NextCode.From.Sequential". Either way it formats that value into input.Codigo through TelvavelSequenceGenerator and writes the incremented value back. Nothing checks whether input.Id already points at a saved record, so every update overwrites Codigo and burns a number. The fix is to guard both branches with input.Id.GetValueOrDefault() == 0, so a null or zero Id counts as new. An update then falls through with neither branch taken. The PSP condition gets the guard joined to it, and the else becomes an else-if with the same guard.

I still need to check whether Codigo on an update keeps its stored value or ends up blank from the input. Probably the mapping keeps it, but it needs a look. One edge case: an existing customer whose type changes to PSP keeps its old code. The test creates a customer and then calls CreateOrUpdateCustomer on the same id. It should assert that Customer_NextCode_From_Sequential in GetPeopleSettings is "2", meaning the update did not advance it.